The wrapper for StrongNameIdentityPermissionAttribute still exposes its public surface through the old type locations. TypeId_, the Equals and Match overloads, AsPointer and AsClrObject use VallaRel.Common.ClrObject and System.IntPtr. The rest of the library has moved these shared types up to the root VallaRel namespace. This wrapper should match its siblings so that callers and the COM-facing surface see one consistent set of types.

Right now this wrapper returns and accepts VallaRel.Common.ClrObject in TypeId_, Equals(obj), Match(obj) and AsClrObject, and AsPointer returns System.IntPtr. The sibling wrappers that are changing alongside it, TypeDescriptorPermissionAttribute, SpecialSettingAttribute, SettingsProviderAttribute and AttributeUsageAttribute, now use VallaRel.ClrObject and VallaRel.IntPtr. If this file is left alone, its signatures disagree with the rest and probably fail to line up with whatever the shared interface now declares. So I retarget those five member signatures to the root-namespace types. Each one keeps its DispId, so the dispatch numbering stays put. The bodies still call VallaRel.Common.ClrUtils, and I leave that untouched, since the other wrappers in this set keep calling ClrUtils as well.

I'm not adding aliases or keeping old-type overloads. Duplicates would clutter the dispatch surface, and the siblings don't keep any. One thing still needs a look: the class declaration, implicit operators and any GetType/GetWrappedType members in this file may name VallaRel.Common.IClrObject or VallaRel.Reflection.Type, as other wrappers did. A test should build the project and check that AsClrObject, AsPointer, Equals and Match round-trip through the new types.